The variable collection in Soldemex.Variables drifts out of step with its source in several ways. Setting Source to null throws a NullReferenceException instead of emptying the cache. A variable inserted into the source at an index is appended at the end of the cache. A variable-specific property is rejected if another variable already has a property with the same name. Removing the last owner of a per-variable property leaves an empty entry behind. The non-generic CopyTo fails for arrays that are not Variable[]. The cache should mirror the source faithfully in all of these cases.

Right now the Source setter unhooks the old source, hooks NamesChanged on the new one when it is not null, and then always calls Refresh. Refresh calls straight into Source, so assigning null throws. A null source should mean an empty collection. So I call Refresh only when _source is non-null. Otherwise I clear the four caches myself (_variables, _variablesIndices, _propertiesVariables, _variablesProperties) and raise a collection-changed event with the Refresh action, so listeners behave as they do after a real refresh.

In the AddVariable branch of the source-change handler, the new Variable always goes to the end of _variables and gets index _variables.Count. Inserting at 0 into [a,b] therefore gives [a,b,x] while the source holds [x,a,b]. The handler gets no index I can trust, but it does get the source. I walk source.VariableNames and count the non-empty names that come before variableName; skipping null or empty names probably matches how Refresh filters them, though I should confirm that. Every cached index at or above that position moves up by one. I iterate over a copy of the keys because I change the dictionary while I loop. Then I insert at that position. Rebuilding the whole cache through Refresh would also be correct, but it discards existing Variable instances that callers may hold, so shifting in place is better.

The AddProperty duplicate check looks at _propertiesVariables, which maps a property to the variables that have it. For a shared property (null variableName) that check is correct. For a per-variable property it wrongly rejects "p" on b when a already has "p". The check for a named variable should look at that variable's own list in _variablesProperties. In the else branch, the unconditional Add on _propertiesVariables would then throw on the second variable, so I add the key only when it is missing.

RemoveProperty for one variable leaves an empty list under the property key. A later shared add of the same name would then hit the duplicate check. The existing comment says RemoveVariable drops the key instead. I make this branch do the same: remove the variable from the list, and remove the key once the list is empty.

The ICollection CopyTo casts the array to Variable[], so it throws for object[] or other compatible arrays. Delegating to _variables' own ICollection.CopyTo gives the standard checks and covariance.

Tests should cover these cases. Setting Source to null leaves Count at zero and fires a Refresh event. Inserting at 0 or in the middle of the source gives matching cache order and correct indexer and name lookups. The same property name can go on two different variables, while adding it twice to one variable still fails. Adding then removing a per-variable property lets a shared property of that name be added. CopyTo works into an object[] at an offset.